The progress notifications for fetching MySQL binary files label their stages with verb-like names such as "Download" and "Extract". These should read as ongoing states, "Downloading" and "Extracting", so that anyone reporting or displaying progress describes the current activity consistently and clearly.

Right now the resolver creates a MySqlBinFilesArchiveDownloader and a MySqlBinFilesArchiveExtractor. Each one's ProgressChanged handler passes the percentage to NotifyProgress together with a MySqlBinFilesDownloadStage value, currently Download or Extract. Those members sound like commands, not states. Because the values reach whatever listens for progress, the stage names end up in what users or logs see. I want the enum to describe what is happening, so I'm renaming the members to Downloading and Extracting. A separate mapping layer would keep the awkward names alive in the code, so I'm not doing that.

The enum is defined elsewhere, so the rename has to go there first. I also need to search the project for other uses of the old member names, such as UI text mapping, switch statements, or serialized or logged stage names, and update them too. If the stage is ever persisted or compared as a string, renaming changes its text, and that needs checking. A test should confirm that the download step reports Downloading and the extraction step reports Extracting through NotifyProgress.